The shared code that opens and commits Revit model edits sits in a catch-all namespace, and its collaborators carry names nobody can read. The edit gate, the logging, the error formatting and the "edit is starting" notification all go through one- or two-letter helpers. It is hard to see why an edit was refused or where a message came from. I want this code moved into the product's core namespace, with plain names for the public entry points and everything it calls. Existing callers must keep the same behaviour, including the refusal texts, the commit outcomes and the failure summaries.

Today the static class `Transactions` in namespace `Common` does four jobs. It gates an edit through `CanEditModel`, which refuses in two cases. The first is while `u.Active` is true, and it logs `u.Window` plus the caller. The second is when `F.A` rejects the `Application` read from the document; that read is wrapped in a catch and left null if it throws. After the gate passes it calls `global::Cloud.c.A(ab)` and opens a `Transaction` or `TransactionGroup`. A `FailureCollector` is attached through a `ConditionalWeakTable`, but only to transactions. `TryCommit` returns true only on `Committed`. A thrown commit is rolled back if the transaction is still open, and its message goes through `ExceptionFormatter.A`. The behaviour is sound. The problem is that the names `u`, `F`, `c.A`, `z.a` and `ExceptionFormatter.A` tell a reader nothing, and the class name says less than the class does.

I am moving the class to `AlraDex.Core` and calling it `ApiContext`. The public methods get short verb names. `Begin` and `BeginGroup` are the throwing forms, and `Start` and `StartGroup` return null on refusal. `Commit` replaces `TryCommit`, and `RolledBack` replaces `CombineMessage`, because what that method builds is the message for a rolled-back edit. Each collaborator gets its readable counterpart: `DeliveryGuard.Active` and `.Window`, `ModelWatch.Starting`, `Diagnostics.Line`, `RevitErrors.Explain` and `ElementIds.Text`. I need the `Core.Elements`, `Core.Queue` and `Core.Watch` usings for these. I am not adding a forwarding shim under the old names. Keeping two names for one entry point would bring back the ambiguity I am removing. Every caller gets updated instead, such as the family-loading code and the exception `Describe` helper.

The one real semantic change is the second gate condition. `F.A(application)` read as "does this application allow the edit", but what it has to answer is whether we are inside a Revit API call. `RevitCallStack.Inside()` asks exactly that and takes no arguments. So the try/catch around `aa.Application` goes away, and with it the question of what a null application means. I still need to confirm that `RevitCallStack.Inside` answers the same question `F.A` did. If it doesn't, the gate becomes looser or stricter without anyone noticing. The doc comment gets rewritten to describe the two refusals in words.

Some details have to survive the move. `DescribeCaller` skips stack frames whose declaring type is the class itself. That check must become `typeof(ApiContext)`, or every log line would name the gate instead of the real caller. The `Logged` lock dedupe stays as it is, so each refusal still logs once. `Refusal` is still cleared at the top of `Start` and `StartGroup`, so it never describes an earlier attempt. The collector's failure summary still lists at most 10 ids and adds a count for the rest. Its comment now refers to `Commit`.

Several other files move along with this one. `Log` becomes `Diagnostics` with `Line`, and `ProfilePaths` becomes `ProfileFolder` with `PathOf`. `RibbonPanelManager` becomes `RibbonHelper`, and `IRibbonModule.Initialize` becomes `Register`. The ribbon code that called `DiagnosticLog.Write` and `ErrorText.Format` now calls `Diagnostics.Line` and `RevitErrors.Explain`. Callers of `RevitDispatcher`/`BusyCounter` switch to `RevitQueue`/`WorkGate`. Anything still referring to `Common.Transactions` will fail to compile, and that is how I find the remaining call sites.

The tests should pin down these behaviours:
- `Begin` throws with the recorded `Refusal` text while a delivery is active, and `Start` returns null in the same case.
- Outside a Revit call the edit is refused, and the log line appears only once.
- `Commit` returns false with the collected summary on a non-committed status, and returns the explained exception text when the commit throws.
- `RolledBack` produces the default title on null and adds the suffix when the detail is blank.
- Caller description skips `ApiContext` frames.
- The failing-id list truncates at 10 and adds a count of the remainder.